When an action runs while the fiducial monitor is shown, the monitor is closed and then reopened afterwards. A cleanup that was scheduled earlier, before the reopen, still fires after its delay. It then closes the freshly reopened window, or hides the image processing monitor, that the user expects to stay visible. A stale delayed cleanup should no longer close a monitor that was shown again after it was scheduled.

CleanupFiducialMonitorWindow does not close anything right away. When there is no fiducialMonitorWindow but the image processing monitor is shown, it starts a Task that waits _fiducialMonitorDelay and then calls ImageProcessingMonitor(false) and clears imageprocessingmonitorshow. When there is a window, a delayed dispatcher callback closes it if fiducialMonitorWindow is still non-null. The wrapper method invokes the action and calls ShowFiducialMonitor again if the monitor was shown before. The trouble is that the delayed callback cannot tell which window it was meant for. The null check only guards against a window that is already gone, not against one that has been replaced. So a cleanup that is still waiting out its delay closes the new window.

I plan to keep an integer generation counter. Each cleanup captures it with Volatile.Read when it is scheduled. Both delayed paths compare the captured value against the current one before they act. The wrapper bumps the counter with Interlocked.Increment just before the re-show, which invalidates any pending cleanup. Cancelling with a CancellationTokenSource would also work, but it means storing and disposing token sources across two code paths. A counter is lighter and fits the existing fire-and-forget style.

Only the re-show path increments the counter. A plain second cleanup therefore still runs normally, and the existing null check still prevents a double close. One gap stays: the counter is read in the delayed code but only bumped in the wrapper. Any other caller of ShowFiducialMonitor probably still needs a look. A test should call cleanup, trigger the re-show within the delay, wait past _fiducialMonitorDelay, and assert that the window and the image processing monitor remain open.